The last line of a dialog never reaches the dialog log, so players can't look it back up. Also, when you leave a call for the main menu, the classroom music keeps playing instead of fading out with the call's audio. That makes the switch to the menu sound abrupt and off. Both should behave properly.

In the gameplay tests, a line's LogText entry appears only once the player moves past that line. The final line has nothing after it, so it is probably dropped whenever the dialog ends. I want the log entry written when the dialog finishes. The test presses space at most ten times, stopping once "Line: Heute" comes up, and then expects the earlier "Vor jeder Situation" text in LogText3. Leaving through the pause menu runs a fade of the call's audio. The classroom music track probably isn't part of that fade and only stops after the scene switch.

I'll start the music fade at the same moment the button is pressed. That way, by 2.3 seconds, only "Main menu music" is playing. The "Playing:" check strips carriage returns so it can match "\n".

Fading brings up an edge case: a new fade has to cancel the one already running, or the two will fight over the mixer. A dialog that is force-finished must also leave the next dialog alone. Both need their own tests.